The animation blueprint variable wrappers (boolean, integer, float, string, triplet, vector and rotator, plus the string-based base and short-name reference variable) name the native variant type without qualification in their constructors and string-reading overrides. As the project grows data-model types for short names and cached poses, that bare name is no longer a reliable reference to the native variant. I want every wrapper to refer to the native variant type unambiguously, so the wrappers keep compiling and binding to the right type as other namespaces and types are added, with no change in how the variables behave.

Today each wrapper class takes a raw pointer to GenomeVariant in both of its constructors: one with an explicit autoApply flag marshalled as U1, and one that passes true to the base. Most also call InitializeValueFromVariant straight away. The string wrappers override GetStringFromVariant, which also takes a GenomeVariant pointer. All of these rely on the bare name GenomeVariant resolving through whatever using directives and namespace scope the file has.

The need comes from the surrounding work. New classes are being added under Genome.DataModel.ShortNames and Genome.DataModel.CachedPoses, and more files change alongside them. Once a namespace rooted at Genome exists, a bare GenomeVariant is probably at risk of being looked up in the wrong place, or of clashing with another symbol of that name. Rather than depend on lookup order, I will write the native type as gn.GenomeVariant everywhere the wrappers mention it. I still need to check where the gn qualifier is declared, so that it points at the native type these wrappers have always used.

I could add a using alias at the top of the file, or rename the new namespaces. Renaming pushes a native-interop detail into the new data model, which is backwards. A file-level alias would hide the problem in one file but leave the string-variable base file with the same exposure. Spelling out gn.GenomeVariant at each use is explicit, local and consistent across both files. It does not change any generated signature beyond the parameter type's spelling, as long as gn resolves to the same type.

The main constraint is that signatures have to stay in step. GetStringFromVariant is declared abstract in AnimationBlueprintStringVariableBase and sealed-overridden in AnimationBlueprintStringVariable and AnimationBlueprintShortNameReferenceVariable. If the base and an override disagree on the parameter type, the override fails to compile. So the base file changes together with this one: its two constructors, the abstract declaration and the short-name reference override all move to gn.GenomeVariant. The same applies to the constructor chains. AnimationBlueprintTripletVariable feeds Vector3 and Rotator3, and everything ends at AnimationBlueprintVariable, whose constructor I should confirm already takes the gn-qualified type. Callers that construct these wrappers elsewhere, and GenomeVariantHelper's GetString and GetCString, also need a look to confirm they pass and accept the same type.

Behaviour must not move. The two-argument-plus-uuid overloads still pass true for autoApply. The U1 marshalling attribute stays on the flag. The string wrapper still copies the native C string into a new managed string. Constructors that initialize from the variant still do so, and the string and triplet constructors in this file still have empty bodies. Only the type's spelling changes.

For verification, the essential check is that the whole solution builds with the new data-model namespaces present and no ambiguity errors. Beyond that, a test should create each wrapper over a native variant and confirm that Value (and Text for the string kinds) matches the variant right after construction. It should also confirm that the three-argument overload writes through on assignment, because autoApply defaults to true, and that the short-name reference variable still returns its own managed copy of the string.